When several bad objects hit the player in the same frame, the run should end and its score should be saved to the high-score table exactly once. Today that case is probably not handled, and the game-over test only checks the top entry, so duplicate saves would go unnoticed.

The game-over test sets the score to 321 and drops one Character.TYPE_BAD at game.HitPoint. After one Step it asserts STATE_GAME_OVER and that whichScore is 0. It then reloads Stores and checks only Score[0] and PlayerName[0]. With a single hazard it cannot show what happens when two hit together. Checking only the first slot would also miss a second copy of 321 written further down the table. The collision handling probably keeps looping after the first unshielded hit and saves the score again for each one. I still need to look at that loop and make the save and the end of the run happen once per frame.

In the test I drop a second TYPE_BAD at the same HitPoint before Step. I assert the whole table equals 321, 0, 0, 0, 0 instead of only the first element. That pins down a single entry and leaves the other slots untouched. It assumes the store starts empty for this test, which I should confirm. The state, whichScore and PlayerName[0] checks stay as they are.